A brawler left alone to patrol barely moves. It picks a patrol point, takes a step or so, and then stalls until a random re-pick fires. It also never picks a new point after reaching the old one. Patrolling brawlers should walk steadily from one patrol point to the next across the floor, so an empty arena looks alive.

Right now AiPatrol's Update picks a new destination only on a small random chance, or when moveNonPlayer.destination equals Vector3.zero. Once a point is set, destination never returns to zero, so reaching it does nothing and the brawler idles. ChooseNewDestination only calls moveNonPlayer.SetDestination. The brain re-checks its state about every second and probably overrides that destination, which would explain why each walk is cut off. My fix is to also call brain.GoToward on the new point, so the brain's Go state keeps the walk going. I fetch the AiBaseBrain in Awake next to MoveNonPlayer.

For "reached", I compare only the horizontal offset, with y zeroed, against moveNonPlayer.distanceToStop. MoveNonPlayer stops at that distance, and a height difference between the patrol center and the body could otherwise keep the distance above the threshold forever. The zero-vector check goes away. A test should let a lone brawler in the host arena run for about 30 s, check that it walks more than 30 m in total, and check that it stays above y = -1.